The home screen built for the main menu is an empty object, so a player cannot reach the garage, crews, free mode, map, store, inventory or settings from it. The settings screen's speed-unit and traffic-direction toggles also do not behave as exclusive pairs the way they do in the editor. Give the home screen a button for each of these screens and for settings, and make each of those toggle pairs behave as a group where turning one on turns the other off.

Today MainMenu creates HOME under screens with nothing inside it, so none of the tests can click from home into another screen. I'll keep HOME as a Transform and give it one Button per MenuController screen: garage maps to GARAGE, crews to GANGS, free to FREEMODE, map to MAP, store to STORE and inventory to INVENTORY. Each one calls MenuController.instance.DisplayScreen(state, true, StoreTypes.Gold). A last "settings" button calls SettingsController.display. Looping over name and state pairs keeps this short. The tests reach the buttons by path under Canvas/screens/HOME, so the names have to match exactly. The new test opens each screen but the store, checks menuState and goes back through the top menu's home button. It also checks that the store's coins container and the settings close button become active.

For exclusivity, the store right now uses a hand-written onValueChanged listener that switches the other tabs off. That doesn't match the editor, and copying it to the settings pairs would duplicate the logic. So I'll add a small public Group helper that sets each toggle's group to a ToggleGroup. The store tabs and the km/h–mph and right–left pairs then all use the real Unity component.